The business-logic layer uses model types such as ProductData, CustomerData, ProductSpecData, Facorites and the distribution member, commission and level types by their bare names. In the decoration-scheme logic and several other BLL classes, those bare names no longer bind cleanly to the BraveRel model types. This probably happens because another namespace in scope now has types with the same names, so the layer fails to build or risks binding to the wrong type. Every such reference in the BLL should point unambiguously to the model types. Runtime behaviour and public method shapes should stay the same.

The decoration-scheme class does several jobs. It loads a scheme with GetModel(Id) and fetches the customer. It then fills each LifeDecorateProduct link from the matching product in LifeProductList, using an empty product when there is no match. It also attaches spec names, sets image label text, applies presale and promotion labels, reads the favourite record and, through GetProductIncome, copies commission data onto the links. Throughout, it names model types in two ways. Some are fully qualified, such as BraveRel.Model.LifeDecorateProduct and BraveRel.Model.DistributionCommission. Others rely on a using directive, such as ProductData, CustomerData, ProductSpecData, Facorites and DistributionMember.

The bare names are the weak point. They resolve only if exactly one namespace in scope supplies each name. The same kind of bare reference shows up in the favourites product list, the shop-visit list and the supplier purchase list. That suggests something now in scope probably exposes clashing simple names, which would make these references ambiguous. I want each such reference to name the model namespace explicitly.

There are a few ways to do this. I could drop or reorder a using directive, but that would probably hide other types these files still need. I could add a per-file alias, but that is one more thing to keep in sync. Writing the full BraveRel.Model prefix everywhere would work too, but it makes already long lines longer. The shorter prefix Model.ProductData works because these classes sit inside namespace BraveRel.BLL, so Model is looked up through the enclosing BraveRel namespace. It differs from the style of the references that are already qualified, which use the full BraveRel.Model prefix. One thing needs a check first: nothing named Model may exist directly under BraveRel.BLL or be imported by a using directive. If it does, the prefix would bind there instead.

In this class I qualify several kinds of reference. These include the local variables and the promotion list, the lambda fallbacks such as `?? new Model.ProductData()`, the loop variables over LifeProductList and the spec list, the favourites lookup, and the private GetProductIncome signature together with the DistributionMember local inside it. The same treatment goes to the other BLL classes. Those include the return type of GetFacoritesProductList, ShopVisitList and GetShopVisitList, the Tuple returned by GetSupplierPurchaseList, and the generic arguments passed to DataTableHelper.DataTableToList. These public signatures still name the same underlying types, so callers should compile unchanged. Even so, I'll rebuild the projects that consume the BLL. Other unqualified names such as ImgSize, DataState and Utility I'm leaving as they are, unless the build shows they clash too.

The change must not alter behaviour. The null fallbacks stay exactly the same. A link with no matching product, and a product with no spec row, still get empty objects. The favourites lookup still falls back to an empty record. GetProductIncome still returns true only when both the commission setting and the member record are found. The SQL filter strings are not touched at all.

For verification, the main check is that the whole solution builds with no ambiguous-reference errors. A useful regression test would load a scheme for a customer and compare the results with what the current code produces. The test should include a link whose product is missing, so the pricing totals, promotion labels, label text and commission fields are all covered.